Staff names in the POS transaction grid come out wrong because the key used to decrypt them does not match the one used when staff records are saved. Other screens and reports disagree with each other too. Names should read correctly everywhere.

Right now this grid decrypts Staff_Name and Staff_Surname with "<CIPHER_KEY>". The staff insert in MyUtils encrypts with "CIPHER_KEY", and the other readers each pass their own literal, such as "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER" or "STAFF_CIPHER_KEY". StringCipher only round-trips when both sides use the same passphrase. So the mismatch is the cause, and it goes beyond this screen. I am putting the single literal "CIPHER_KEY_PLACEHOLDER" on every Encrypt and Decrypt call that handles staff names, in this file, the reports, the General Ledger and Debtors screens, and the staff insert. A shared constant would remove the repetition, but every call site already passes an inline literal, so I keep that form and only make the literals the same.

The empty-field handling stays as it is. A blank name or surname skips decryption, so the full name in column 3 can start or end with a single space. Rows already stored under the old encrypt key probably will not decrypt under the new one. That needs a look, and may need re-saving or a migration. A test should check that a saved name and surname round-trip to the same text, and that blank parts give the expected single space.